The library installer still fetches the library index over plain http. The index should be downloaded over https in every case, so library listing and installation keep working with a server that expects encrypted connections, and both the configured and default addresses stay consistent.

In the LibraryInstaller constructor, fromConfig is a hard-coded string, not a value read from real configuration. So the non-null, non-empty check always succeeds and LIBRARY_INDEX_URL always takes that value. The else branch with the default address never runs today. Both strings use the http scheme, so the indexer always asks for the index that way. The fix is to switch the scheme to https in both places and leave the path and query untouched. I am not adding a redirect or a fallback, because a second code path to keep in sync gains nothing. I am also not removing the dead else branch: it probably becomes live once fromConfig is read from real settings, and it should not come back with the old scheme.

Other index or download addresses elsewhere in the project, such as platform or package indexes, may still use http and need a separate look. A test should check that a newly built LibraryInstaller exposes a LIBRARY_INDEX_URL starting with https. The rest of the address should match the previous one exactly, so that only the scheme has changed.